In the party character selection list, some item states are wrong after items are re-set up. When the selection is exactly at the choice limit, the characters already chosen are greyed out as "選択数上限" along with the rest. Characters that belong to a grey-out group lose that grey-out when re-set up. Items with no character can throw on lookup. Chosen characters should stay usable, group grey-outs should hold through re-setup, and empty items should be handled without error.

The per-item setup path checks only whether selected.Count equals choiceLimit before calling SetLimitGrayout("選択数上限"). So once the limit is hit, every item gets the limit grey-out, including the ones already picked, and the user cannot act on their own picks. The comment there says the grey-out is set or cleared again on every re-setup, and the setup plus setupcall_ sequence leaves no grey-out from grayoutCharas in place afterward. I will exclude chosen characters from the limit check, and after setupcall_ I will loop over grayoutCharas and call SetGrayout with the group's reason when grayout.charas contains the item's characterNo. I put this last so the group reason is what remains when both apply. It is probably cheaper than re-running the full refresh pass.

Several places read item.chara.characterNo directly: the loop that calls SetChoice or ResetChoice, the refresh loop that skips selected entries, and my new checks. Items can have a null chara, so each of these needs a null guard. A null-chara item falls through to ResetChoice. In the refresh loop it is not skipped as selected. Tests should cover four things: at exactly choiceLimit, chosen items are not limit-greyed but others are; group grey-outs survive re-setup and show their reason; null-chara items cause no exception; and below the limit, no limit grey-out appears.